GetFragmentTagFromDepth throws when the given type has no public static field whose value ends with the requested depth. Callers asking for a depth that isn't predefined should get a usable fragment tag back instead of an exception, so inventory code doesn't break on new or unusual depths.

Right now GetFragmentTagFromDepth reflects over the public static fields of the type, turns each value into a string and calls First with a predicate that checks whether the value ends with the depth's digits. If no field matches, First throws, and the existing comment even admits this. Any depth that no constant's value ends with therefore crashes the caller. I'll switch to FirstOrDefault and, when it returns null, build a tag from type.Name, DepthIdentifier and the depth. That keeps matched constants exactly as they are and gives a predictable fallback. I'm not adding a try/catch or a separate lookup table, because this is smaller and keeps the reflection path unchanged.

The EndsWith ambiguity stays as it is: depth 0 can still match a "...Depth10" field. I'm only updating the comment about the missing-field case. I should probably confirm that DepthIdentifier holds the same separator the existing constants use, so generated tags look like the real ones. A test should check that a known depth returns its field value and that an unknown depth returns the type name plus DepthIdentifier plus the depth, without throwing.